Several route handlers and locals in the Reports and Print endpoints have opaque names. The recall filter handler is called `ans`, the receipt handler `QueuePasa`, and there are variables like `evl`, `ccc` and `groupts`. Readers can't tell what they do. Rename them to descriptive names with no behaviour change.

The recall report route registers a private method named `ans` for GET requests on `route + "/filter?{query}"`. Its doc comment says it totals the orders a recall filter finds, but the name says nothing about that. It is private and referenced only in the `Route.Add` call in the constructor, so renaming it to `HandleRecall` means changing the declaration and that one registration together. The signature (request, response, data dictionary) stays as it is, so the route table binding works the same way. I'm keeping the HTTP method, path and body untouched.

The same cleanup goes to sibling files: `QueuePasa` becomes `HandlePrintReceipt`, `evl` becomes `paymentMethod`, and `groupts`, `ordersups` and `ccc` become `ordersByType`, `typeOrders` and `paidTotal`. These are pure renames, so the only check needed is that the build succeeds and existing route tests still hit the filter and print endpoints with unchanged responses. I'd also grep for any reflective or string-based reference to the old method names, though that's probably not present.